Two scene helpers leave the scene changed behind the caller's back. Deleting a list of articles clears the user's selection and never brings it back. The 2D-bounds query ignores the view mode the caller asks for. Both should give correct results and leave the user's scene state as it was.

In the deletion helper, the current selection is saved into ids_backup. Then DeselecTallUnit clears it and DeleteFromIdList runs. The backup is never used, so the user loses their selection. I restore it with SelectionSetList after the delete. The saved list can still hold ids of articles that were just deleted. I need to check how SelectionSetList handles unknown ids; it probably ignores them.

The bounds method takes a viewMode argument. Today it only reads the current mode with ViewGetMode and calls ViewGet2DBounds in whatever mode is active, so the requested mode has no effect. I set the requested mode before the query. Once the code switches modes, every exit has to switch back. The path where bnd_box.Length != 4 returns false early, so it must restore current_viewMode before returning. I rely on the existing write-back at the end of the method for the normal path. Tests should check that the selection survives a delete, that the bounds match the requested mode, and that the view mode is unchanged after both success and failure.